Two match behaviours need fixing. When the bot rides a mount that has only one lane, its shifting misbehaves: moves on that mount may throw, reported under EnemyShift, and it may never leave the centre. The bot should still shift about the mount with no errors. Separately, after the player holds a steady aim and lets go, the camera should drop the aim's wave shake and settle exactly on its offset instead of staying displaced.

The bot's shift logic probably assumes a mount has more than one lane, so a mount whose mSpaceNumber is 1 leaves it no second lane to move to. The fault is probably caught and reported on the error stream rather than thrown into the match, so a test cannot rely on an exception. I'll set mount 11 to a single lane before readying, wait until the bot is in ES_RIDING at local x of 0, then redirect Console.Error while waiting for x to change. I restore the stream in a finally block and assert that nothing mentioning EnemyShift was written. This pins down both that the bot still shifts and that the shift raises nothing. I don't want to special-case one-lane mounts by freezing the bot, because "still shifts" is the behaviour I want. The exact fix in the shift code still needs a look at how it picks a lane and position.

For the camera, the aim probably adds a wave offset that is not cleared when the aim ends, so the camera stays displaced after release. I'll extend the existing camera test in MatchTests. After ToMatch it calls Shoot and Look, then asserts that the camera's local position is exactly (0, -42) before any panning. The exact equality matters because any leftover wave would move it off the offset. Other tests change in step, covering a lion's boar and the guide's half-drawn shot.